In the chat command handler, the two flags that record whether the first and second command parameters were supplied are named numParameters1 and numParameters2. The names suggest a count or something numeric, but they are plain booleans that only say whether a parameter is present. That misleads anyone reading or extending the command switch, for example when writing a new command that needs one or two arguments. Please give these flags names that clearly describe what they mean, with no change to how any chat command behaves.

Right now the handler splits the incoming message into commandPartsArray and takes the first entry as commandPart. It then sets two booleans. The first is true when the array has more than one element. The second is true when it has more than two, and that check is nested inside the first. Alongside these, commandParameter1 and commandParameter2 stay null unless the matching element exists. Nearly every case in the switch then gates on these flags. That includes the infiniwords help lookup, joining, leaving and querying teams, the leaderboard team selection, nice, the wrong and who-got lookups, skip, solve, define, shuffle, unshuffle, starts-with and ends-with, the give and take points commands, and take-nice.

The trouble is only naming. "numParameters1" reads like "the number of parameters is 1", or like an integer. A reader could easily assume numParameters2 means "exactly two parameters" and conclude the flags are mutually exclusive. They are not: whenever the second flag is true, the first is true as well. That is why COMMAND_GIVE_POINTS and COMMAND_TAKE_POINTS check both flags together, and why take-nice nests the second check inside the first. Names like hasParameter1 and hasParameter2 say exactly what the values are.

I could instead replace the flags with a single integer parameter count and compare against it. I could also drop them and test commandParameter1 != null directly, since the strings are null exactly when the flags are false. Both options would change every condition's shape and invite off-by-one mistakes, for example writing "== 2" where "> 1" semantics are meant. A pure rename keeps every condition structurally identical and is easy to verify. The redundant else branches that reset the flags to false are left as they are, since they don't change behaviour and tidying them up is a separate concern.

Every reference has to be updated in one pass. That means the two declarations, the assignments in the nested if/else that examines commandPartsArray.Length, and each condition in the switch. The flags are local to this method, so nothing outside it should reference them. I'll still search the project for the old names to be sure no leftover remains. If one did, the code simply wouldn't compile, which makes this low risk. I won't touch the surrounding behaviour either. ConvertParameterToInteger still returns null for non-numeric input, matching stays case-sensitive, and the leaderboard path still defaults a bad team number to 0.

On edge cases, the rename must not alter the length thresholds. The first flag stays tied to Length > 1 and the second to Length > 2. If those comparisons slipped, commands like !define or !skip would either run without an argument and hit a null parameter, or ignore a valid argument.

Tests should pin down the parameter gating at both levels. A bare command that needs one argument should do nothing. The same command with one argument should act. !givepoints or !takepoints with only one argument should be ignored, and with two arguments should reach the points logic. Running these before and after the rename should produce the same chat replies, which confirms the change is behaviour-neutral.